In ShowReward, the local that holds the server's spin showLine is named `slm`, which says nothing about what it holds. Give it a descriptive name so the logging and the reward-index lookup read clearly. Behavior must stay exactly the same.

ShowReward pulls `slotMgr.serverResult.spinData.showLine` into a local called `slm`. It then logs its first two entries alongside `userArg` and uses `slm[1]` as the reward index passed to `getPercent`. The name `slm` is unclear. A reader has to look back at the assignment to learn that it is the showLine list. That matters because the comment next to it explains that the second entry indexes the reward table. I'll rename the local to `showLine`, matching the field it comes from, and update its three uses: the two log arguments and the `rewardIndex` assignment.

This is a pure rename inside one method, so nothing else in the file or project needs to change. The indexing behavior stays as it is. `showLine[0]` and `showLine[1]` are still read without a length check, which is no different from before. There is no new behavior for a test to check. The only confirmation needed is that the method compiles and still produces the same log output and reward index.